The image viewer's zoom and reset handlers hold each new bitmap in a throwaway local before assigning it to BackgroundImage. The extra variables add noise and nothing else. The code should read more directly, with zoom and reset behaving exactly as they do now.

In the mouse-wheel zoom path, the code builds a scaled Bitmap from the unscaled image into a local `n`, then assigns `n` to `this.BackgroundImage`. The reset handler does the same thing with `newBitmap`, a full-size copy of `image`. Neither local is used again, so each one is just a name for a value that goes straight into a property. I'll assign the constructed bitmap directly. The size arithmetic stays as it is: `Convert.ToInt32(s.Width*(f/100))`, and the same for the height. `image` itself is still never modified, so later zooms keep scaling from the original, as the comments say.

The same pattern of single-use locals shows up in several sibling files, so this is part of a wider tidy-up. Behaviour should not change. This cleanup does not touch what happens to the bitmap that was previously in BackgroundImage. A quick manual check is enough: zoom in and out repeatedly and confirm the sizes do not compound, then reset and confirm the original size comes back.